The GM pad tests do not exercise the pad a player would actually use. Each test builds a bare pad by hand, attaches a fresh input and buffer, and calls the submit method directly. That skips the pad's prefab, its wiring to the UI root, and the Enter-key path from the input. Because no code opens the pad, it only needs to be present in the boot scene under the UI root. The tests should then type into that pad and submit it the way a player does, so that broken wiring shows up as a test failure.

Right now `NewGMPad` creates a `GameObject` with a `GMPad`, adds a `UIInput` to the same object, and gives it a loose `UILabel` as `buffer`. `Submit` sets `input.value` and calls `pad.SubmitGM()` directly. That means the tests never touch the prefab's layout or check that the input's submit event actually reaches `SubmitGM`. A battle test in another file builds its pad the same way, so it has the same blind spot.

The host boot code needs to instantiate `Prefabs/UI/GMPad` under the UI root, before the layer is set, so the pad sits there like the rest of the UI. Once that is done, the test helper can simply call `UIManager.uiRoot.GetComponentInChildren<GMPad>()`. Submission should go through `pad.input.Submit()` so that the input's own submit wiring is exercised. I am deliberately not keeping a synthetic pad with a patched-up `buffer`, because that would keep hiding prefab mistakes. Both helpers become `internal` so the battle test can reuse them rather than carry its own copy. That test switches to "tb 71" and asserts on a win with the refight button enabled; I still need to check that level 71 is repeatable and winnable with the default roster.

The tests should pin down several things. "tb 1" has to set battle type 6. "point 2" has to change the dynamic map level. A server error reply has to append "\nInput Error!" to the pad's buffer and leave the input enabled. One thing to look at is whether `GetComponentInChildren` finds the pad when it starts inactive, because the non-`true` overload skips inactive objects.